The test that saves and reopens a two-snippet project uses a hard-coded reference path, "/opt/extra.dll". That path does not exist on most machines, so the test can fail or give misleading results. It should use a reference that really exists wherever the suite runs.

The test builds a SnippetProject with SelectedIndex 1 and two SnippetInfo entries, adds "/opt/extra.dll" to References, and saves it. After the project loads, it asserts that ServiceManager.Settings.References contains that same string. The path is a made-up absolute Unix location. It probably does not exist on Windows or on ordinary build agents. If loading a project checks or resolves references, the entry may be dropped or rejected, and the Contains assertion then fails for reasons that have nothing to do with what the test is about. Whether the loader actually checks the file still needs a look.

I want a path that is present on every machine without extra fixtures. The file location of the assembly that defines SnippetProject, from typeof(SnippetProject).Assembly.Location, is guaranteed to be loaded while the test runs. The same expression has to go in both the References.Add call and the assertion so the two stay in sync. The other assertions, on the editor count, "p2.cs" and the "class P1 { }" text, do not change.